The structure editor code has become hard to read and review. Several methods use one-letter or cryptic local names such as `s` and `v`. In other places a boolean is stored in a throwaway variable only to be tested on the very next line. In `AddLayerMenuItems` it is hard to see what is being built and where, and the undo snapshot cap check reads more awkwardly than it needs to. The names and conditions should say what they mean, so the next person can follow the logic quickly. Nothing the user sees or the editor does may change.

Two spots in this file are the problem. In the undo snapshot code, `boRemoveStates` is set to `UndoSnapshots.Count == 20` and then only tested by the `if` that follows. The comment above already explains the rule: at most 20 snapshots, newest at index 0, and the oldest at the end is dropped when the list is full. The extra variable adds a name with no new meaning. I will put the comparison straight into the condition. Nothing runs between the assignment and the test, so the `RemoveAt(UndoSnapshots.Count - 1)` behaviour is unchanged.

`AddLayerMenuItems` is the larger readability problem. `s` holds the namespace, the separator and the layer name joined together. `v` is reused as the cursor while walking down the submenu tree, once for each root: `addLayerMenuItem`, `middleMenuItem`, `leafMenuItem` and `elementsMenuItem`. Each time it ends on the leaf that gets `Tag`, `Image` and a click handler. I will rename them to `layerPath` and `menuItem`, which makes each of the four blocks read as "walk the path, then decorate the resulting item". `sNamespace` already has a clear enough name, so I will leave it alone.

The code invites a bigger change. The four loop-and-decorate blocks differ only in the root item and the handler (`OnAddPrimitivesClicked`, `OnPopulateLayerClicked`, `OnAddDesignBlocksClicked`, `OnPopulateDiagramLayerClicked`), so a small helper taking those two values would remove the repetition. I am holding back on purpose. This pass is meant to be a pure rename-and-inline with no effect on behaviour, and reviewers can check it almost mechanically. Pulling out a helper changes the structure and is better done as its own change. For the same reason I keep `menuItem = null` before each walk, the `menuItem ?? root` fallback that hangs the first segment under the root, and the `menuItem != null` guard.

Edge cases are about keeping things exactly as they are, not new behaviour. The path is still split on `'.'` and each segment still becomes one submenu level through `FindOrAddMenuItem`. A layer with no or whitespace-only namespace still falls back to `RootNamespacePrefix`. The handlers are still attached in the same order across the four roots. The cap check still compares with `==` against 20, not `>=`. I must not tighten or loosen it as a side effect.

The same cleanup applies in the other editor files. Handler parameters named `s` become `catalogue`, `designItems` and `connectors`. The `nn`/`lc`/`n`/`p` names in the block-node removal loop become descriptive ones. Single-use booleans in the toolbar click and `ProcessCmdKey` paths get inlined. When inlining a negated compound condition such as the Shift+Back / Shift+Escape check, I have to keep the outer parentheses around the whole disjunction. Otherwise the negation applies only to the first operand.

Since the behaviour should be identical, tests should lock down what already exists. For undo, pushing a 21st snapshot should leave 20, with the oldest gone from the end and the newest at index 0. For the layer menus, a layer with a dotted namespace should produce the same nested submenu chain under all four roots. Each leaf should carry the layer as `Tag`, have its image set, and fire the right handler. A layer with a blank namespace should appear under the root namespace prefix.